The Save button in the NPC config window, like the other save actions in the UI, is marked the same way as any other marked control. Commit actions such as Save should be told apart from other marked controls, so that users can tell which button actually applies their edits.

In the NPC config footer, Save is wrapped in V.Mark. Its delegate calls NpcEditor.SaveInfo(false) and then rebuilds _title from Translations.F("config_title", NpcEditor.Name), because the name may have changed. The Save-template button and the ID label are not marked. V.Mark takes only the button, so it cannot tell a save action apart from any other control it marks. I am giving V.Mark a boolean so the caller states this directly. I prefer that to having Mark guess from the label or the callback, because translated labels differ and a guess would be fragile. Exactly what Mark does with the flag still needs a look in the V helper.

The same call-site update has to go in everywhere V.Mark wraps a save action. That includes the panel that sends via SendSet and the Save-tag button that sends admin_set_tag. V.ItemCell is also gaining a parameter, so the transmog cells in NpcWindow now pass null. A test should check that Save here is flagged and Save-template is not. It should also check that the title still refreshes after a save.